In GameController's setup, the screen's world-space half width and half height are computed through two throwaway temporaries, `trans` and `trans1`, whose names say nothing. Please tidy this so each value is read in one clear step, with no change in behaviour.

Right now the setup converts the screen's right edge (Screen.width, 0, 0) to world space with Camera.main.ScreenToWorldPoint and keeps only the x as `width`. It then converts the top edge (0, Screen.height, 0) and keeps only the y as `height`. The intermediates `trans` and `trans1` are used once each, and `trans1` in particular reads like a typo. The nearby comment already explains the intent, so the temporaries add noise and no clarity.

I'll take the component straight off each ScreenToWorldPoint call. The same two calls happen in the same order with the same arguments, so `width` and `height` come out identical, including the assumption that the camera is centred. I could cache Camera.main in a local, but that is a different change from this cleanup, so I'm leaving it. Nothing else depends on the locals, and since behaviour doesn't change, existing checks on spawn bounds should simply still pass.